Sorting a typed list of PointD with the Y comparer does nothing. The generic comparison always reports the points as equal, so the list keeps its original order. The untyped path sorts correctly. Generic sorts should give the same Y-then-X order as the non-generic array sort.

PointDComparerY implements IComparer(Of PointD).Compare through a private ComparePoints, and that method just returns 0. Every pair of points looks equal, so List(Of PointD).Sort leaves the list as it is. The existing test sorts an Object array, which probably goes through the non-generic Compare, so it passes and hides the problem. The fix is to have ComparePoints delegate to CompareWithEpsilon, which the comparer already has. That way both interfaces share one ordering, including the epsilon tolerance, and I avoid writing a second comparison by hand that could drift from the first.

To pin this down, I'm adding a typed List(Of PointD) to the existing test. It starts in the same scrambled order as the array, (2,3), (9,1), (1,3), (0,2), and is sorted with the same cmp. It must end up as (9,1), (0,2), (1,3), (2,3), matching the array result. Sorting in place under the old zero-returning comparer would leave the list unchanged, so this check fails until the generic path really orders points.